Three small but real faults need fixing. Negative amounts lose their minus sign when decimal text is cleaned, so "S/ -1,234.50" becomes a positive figure. Saving a SUNAT reply that cannot be parsed or written wipes out the good reply already on disk. The PDF converter can hang forever when the external program writes a lot to its error output. Negative values should keep their sign, a bad reply should leave the stored file untouched and report failure, and conversion should always finish. The tests should cover all three.

RemoveSpecialCharactersForDecimal uses a regex that keeps only dots and digits, so a minus sign is dropped. Allowing '-' in that character class is the smallest fix. A stray hyphen in odd input could now survive, but that is better than silently flipping credit-note amounts to positive. GuardarXMLRespuesta currently deletes the old reply and then rewrites it indented, so a reply that fails to parse is lost. The plan is to write the new reply beside the old one and swap it in only on success, returning false otherwise. A null or empty reply still leaves the file alone and returns true. PrintPdf redirects stderr but never reads it. A child that fills the stderr pipe blocks while we are draining stdout, and neither side makes progress. Calling BeginErrorReadLine right after Start drains stderr in the background without a second thread of my own.

For the tests, the decimal case is an added assertion on "S/ -1,234.50". For the reply, I save a valid XML and then try an invalid one containing an unescaped ampersand at the same path. I expect true, then false, and the file should still hold the first reply's code element. For the converter, I run /bin/sh with a command that writes about 300000 bytes to stderr and then prints "listo". I race it against a 30-second delay and assert that the conversion wins and returns exactly those bytes.

These tests need System.IO, System.Text and System.Threading.Tasks. The shell test probably assumes a Unix-like runner, and that still needs a look.